In the example console tool, the "measure lose <time stamp>" command only works on a multi-processor platform. On a single-system platform it fails with "no DAQ system: the platform is not a multi-processor one". Users testing data-loss handling on single systems have no way to simulate lost data. The command should work on both kinds of platform.

Today the "lose" branch in Measure casts platform.MembersDaqSystem to DSCDaqMpSystem and calls ReportDataLoss. If the cast yields null, it throws. A single system has no such DAQ system. Its data flows through the variable set the host creates for the platform's description. That set can report a buffer overflow with SignalBufferOverflow, and the platform should then raise PlatformMeasurementDataLossDetected while measuring. So for single systems I reach for that set rather than inventing a parallel path. I find it in host.Coordinator.Sets.Items by matching DeviceName against platform.PoExperimentName, the same lookup the tests use. I parse the timestamp once, up front, so both branches share it. I switch to a pattern match, which keeps the multi-processor path unchanged.

The edge case is a single system with no variable description loaded. Then no set matches, and I throw an InvalidOperationException saying so. I use FirstOrDefault rather than Single so that a duplicate doesn't crash the tool. The doc comment on Measure needs updating to mention single systems. A test should pin down that overflow on the single system's set reports the loss only while a measurement runs: a timestamp signalled after stopping must not be reported.